In TimeMagazineController's Start, the reload timer is built from the one-shot gameplayTimerPrefab and stored as a GameplayTimer, but the local holding it is named newGameplayLoopTimer, and the factory local has the cryptic name gptf. Readers take it for a loop timer. The names should match what the objects are, with no change in behaviour.

Right now Start gets GamePlayTimerFactory.getInstance into gptf, reloads magazineProperties, and returns early if the factory is null. Otherwise it instantiates gameplayTimerPrefab, parents it under the factory's transform at zero local position, and takes its GameplayTimer component as magazineReloadCooldown. There is a comment saying this is a one-shot GameplayTimer, yet the variable is called newGameplayLoopTimer. That name fits SimpleMagazineController, where the reload timer does come from gameplayLoopTimerPrefab as a GameplayLoopTimer, so the local name was probably carried over from there. I'll rename it newGameplayTimer, the name SimpleMagazineController uses for its one-shot timer.

I could instead switch this class to the loop prefab, but the comment states the reload timer is a one-shot GameplayTimer, so I only rename. I'm also renaming gptf to timerFactory, and I'll make the same rename in SimpleMagazineController so both classes read alike. Both locals are scoped to Start, so nothing outside the method needs touching. The null check, the parenting and the component type stay exactly as they are. No behaviour changes, so no new test is needed beyond confirming the project still compiles and the reload timer still runs once.